Our WCF service contracts declare their validation fault detail as an interface, IDictionary<string, string[]>, on every operation of the resource service and the other Socle contracts. The serializer cannot work with an interface as a fault detail type. The service's metadata probably cannot be exported cleanly, and clients cannot catch validation errors as a typed fault. We want each operation to declare a concrete, serializable fault type with the same key-to-messages shape. Clients should then receive field-level validation errors as typed faults, and the contracts should load and publish metadata without errors.

Every operation on the resource service contract carries the same fault declaration: GetResourceById, GetResourceByExternalId, SearchResource, CreateResource, UpdateResource, the tag, competency and extended-property operations. That declaration names IDictionary<string, string[]> as the detail type. The sibling contracts for organisations, SCORM courses, members, competencies, features and app configuration follow the same pattern. So the defect is systemic, not local to this interface.

The root cause is that WCF builds a data contract for each fault detail type when it loads the contract description. An interface has no data contract of its own. The serializer cannot know which concrete type to create on the receiving side, and it probably cannot describe the type in WSDL either. On top of that, WCF matches faults by the exact type passed to FaultException<T>. A server that throws FaultException<Dictionary<string, string[]>> does not match a declared IDictionary fault. The client would then see an untyped or generic fault rather than the validation map it expects.

The simplest fix is to declare the concrete Dictionary<string, string[]> in place of the interface. The payload shape stays the same: field names mapped to arrays of messages. Callers that already read it as a dictionary need no new model. I could introduce a dedicated [DataContract] validation-fault class instead. That would give a cleaner schema name, but it changes the wire shape and forces every client and every throw site onto a new type. That is a bigger step than this problem needs. Adding KnownType attributes to keep the interface would not help, because the fault matching itself is tied to the declared type. The namespace import that IDictionary already relies on also covers Dictionary, so the usings should not need to change.

This is an all-or-nothing change across the contracts, so I will update every service interface in the Socle.Contract blocks the same way. No operation should be left on the interface type. The service implementations and any shared error-translation code still need a look. Whatever they throw must be exactly FaultException<Dictionary<string, string[]>>. If anything constructs the fault with an IDictionary-typed variable as the generic argument, it will no longer match. Generated client proxies or shared client code that catch FaultException<IDictionary<...>> also need updating or regenerating.

There are some edge cases to consider. A fault whose dictionary is empty, or whose message array is null, should still serialize. Dictionary<string, string[]> is serialized as a collection of key/value pairs, so both cases should round-trip. Operations that return void, like AddTag or DeleteExtProp, depend on the fault as their only error channel, so they must keep the declaration. Overloaded operations such as the two Get methods on the competency contract get the same fault change as the rest. I am only changing the detail type.

For tests, the first check is that each service contract loads its ContractDescription and exports metadata without throwing. That pins down that no interface-typed fault remains. The second is an end-to-end check: call an operation with input that fails validation, such as CreateResource with an invalid ShortResourceDTO. The client should catch FaultException<Dictionary<string, string[]>>, and its Detail should contain the expected field keys and messages.